The internal PDFium bindings use hard-to-read names, and the save-option name used when saving a document without removing protection is being made clearer. The document save code must keep compiling and still produce a full, non-incremental save that keeps security settings.

When the document is saved, the code picks one flag from the binding's SaveOptions enum. It uses RemoveSecurity when removeProtection is set and NoIncremental otherwise. It then calls FPDF_SaveAsCopyWithVersion when versionOverride has a value, and the plain save otherwise. The bindings are moving to descriptive names. The static constructor's fields become ReadDataCallback, LibraryWrapper and WriteStreamCallbackDelegate, and the fill-mode members become NoFill, Winding and Alternate. The enum member this path uses is being renamed to DoNotIncrementalSave, so this call site has to follow or the build fails. I only change the name here. The ternary and the version branch stay as they are.

The rename must not change the value behind the member. I still need to check that the enum definition keeps the number PDFium expects for a non-incremental save. I also need to find any other references to the old member name.

A test should save a protected document in both modes and check two things. Without removing protection, the output should still be encrypted and should open with the password. With protection removed, it should open without one. The test should also cover a version override to exercise the second call.